Two tests in the game map test class, ExplosionHurtsOnlyTheOtherSidesBotsWithinItsRadius and CorpseInTheSlotOfABotBlownOffTheFieldLiesStillAndLeavesWithoutAKill, open with the same hand-written setup. Each places a player home with 60 bots and a bot-less enemy spawn, then runs frames until turn 2. Keeping two copies means a change to the scenario has to be made twice and can drift between the tests. The scenario should be defined once and shared by both tests, with no change in what either test checks.

Both tests call StartBattle with a field callback that adds a Building.MainType.playerHome at (20, 10) with 60 bots and a Building.MainType.weakEnemy at (20, 50) with 0. Each then calls Frame(map) while map.turn < 2. After that, one test explodes near the home and compares bot positions. The other blows bots off the field with ExplodeAt at (20, 12) and runs frames until turn 14. The duplicated prelude is the only shared part, and it is identical character for character.

I'll pull that prelude into a static helper that returns the GameMap. It sits next to the existing helpers at the bottom of the class, which already return loop.map and wrap Frame. A comment on the helper will describe the scenario: a home with a cloud of 60 bots, an enemy spawn without bots, two turns in. I considered a constructor or a shared fixture instead. They would start the battle for every test in the class, including ones that use other layouts, so a helper that is called explicitly fits the class's existing style better.

The helper has to be static if StartBattle, AddBuilding and Frame are static on GameTest. The current calls are unqualified, which is probably the case, but it still needs a look. Behaviour must stay the same: same coordinates, same bot counts, same turn threshold, and the map is returned right after the loop. No new test is needed. The two existing tests pinning down the same assertions as before is the check.